Rendering a message that carries the HTML marker changes the message itself. The marker is stripped and line breaks and rules are rewritten on the stored text, so a second render of the same object gives different output and any later reader sees altered content. Rendering should leave the message untouched and give the same result every time.

Inside the branch taken when `Message` contains `<!--HTML-->`, the code assigns each step back to `Message`. It removes the marker, drops `\r`, turns `\n` into `<br />` and swaps `<hr />` for the styled double-line div. Because `Message` is probably a field or property on the object, the first call rewrites it. After that the marker is gone, so a second call takes the else branch and treats already converted HTML as something else. Anything else that reads `Message` also gets the mutated text.

I'll build the converted text in a local string, `sHtml`, and return that in both the Evretro wrapper and the bare `<html>` wrapper. `Message` is then only read. I could restore `Message` afterwards or cache the result, but a local is simpler and needs no extra state. The order of the replacements stays the same, so CRLF still yields a single break. A test should call the method twice with `x_AddEvretroStyle` both true and false, and check three things: the outputs are identical, `Message` still holds the marker and the raw newlines, and the else branch is not reached on the second call.